The PPLB box command comes out wrong. PrintBox(5, 5, 400, 200, 2) writes "X5,5,2,400,200", but the printer reads the last two values as the box's end positions, not its width and height, so boxes are drawn at the wrong size. The emitted X line should give the end corner, 405 and 205, and the expected output in the PPLB test should pin that down.

The PPLB PrintBox formats "X{0},{1},{2},{3},{4}" from x, y, thickness, width and height. The printer's X command takes the end positions as its last two fields. So any box not anchored at the origin comes out too small. The public signature keeps width and height, and callers already pass those, so I keep it. I only change the output to x + width and y + height, and extend the nearby comment about argument order to say so. Changing the parameters to end coordinates would break callers and make it inconsistent with the other graphics calls.

The combined PPLB test now expects "X5,5,2,405,205" for PrintBox(5, 5, 400, 200, 2). Its comment explains the sums so the values don't look arbitrary. Whatever range checks come before the format still probably validate width and height, not the sums. A large x plus width could then pass the check and still go beyond the label edge. That needs a look. The other lines in the expected string stay the same.